The system-dialog code carries needless noise. It pulls in LINQ just to count entries in plain string arrays. It casts values that are already the right type. One status check compares a return value against a bare 0 rather than the named OK status. None of this changes behaviour, but it hides intent and adds overhead for readers. The wanted result is a cleanup: same behaviour, clearer and more direct code.

In this file, FindMetaObjectByPurpose returns a string[]. Both the collection lookup and the method lookup then check for exactly one match by calling Count<string>(). That is the only reason System.Linq is imported here, and on an array Length says the same thing without the extension call. So I switch both checks to Length and drop the using. The array could be null, and the checks would throw on that both before and after, though with different exceptions. If FindMetaObjectByPurpose can return null, that still needs a separate look. It is not part of this cleanup. The check after EndInvoke tests retValue >= 0. I want that written as a comparison against mEDD_STATUS.mEDDSTATUS_OK. I'm assuming that constant is the zero status and that retValue is typed so the comparison compiles cleanly. Both assumptions should be confirmed before I rely on them.

The same pass covers neighbouring files in this namespace. There is a DialogResult cast over an expression that already yields DialogResult, a (string) cast on GetAttributeAsString, and an (EDDL_CLASS) cast on an OR of two EDDL_CLASS flags. All three are redundant and can go. No behaviour should change. A test would check three things. The command interface is found only when exactly one match exists. An empty StringDictionary comes back for zero or several matches. A nonnegative return still leads to reading the Result attribute.